Several soil, water and pile-settlement routines use unqualified references to shared helpers and project settings, such as GeneralInfo, Project3D, SoilAt_XYZ, SVE and the water functions. Which module these resolve to is not obvious, and they may be ambiguous. I want each reference to point clearly at its owning module so that it resolves unambiguously and the report text stays the same.

In the Su-from-SPT routine, the report lines for Su, Su.min and the final Su take their unit label from Project3D.GeneralInfo.UnitS, written without a qualifier. The other routines in this set call SoilAt_XYZ, SVE, Water_EL, Water_U and Water_UatXYZ, and read GeneralInfo.ConvC and UnitL, all bare. Those names rely on module-level imports, so it is unclear which member is meant, and they could become ambiguous if another module exposes a member with the same name. I plan to write out the owning module each time: MOD_3D_Project for Project3D and GeneralInfo, ModMain for SoilAt_XYZ and SVE, and MODwater for the water functions. I am not renaming anything or changing any imports.

The calculations, including Math.Max(0.06·N·PA, MinSu), the rounding and the label strings, stay exactly as they are. Only name resolution changes. I still need to check that every edited module picks up the same members it used before. The build, plus a comparison of report output before and after, should confirm that the units and values are unchanged.